On the PC miner-overview tab, choosing a template in the template combo fills Miner and MinerCommand into the rows whose check box is ticked. Pressing Save does not reliably keep this. The template assignment for the ticked PCs should end up in the PC table, and unticked PCs should stay untouched. After saving, the ticks should stay exactly as the user left them. Pressing Space on the check box the user just clicked should flip it right away. Users pick rows, apply a template, save, and expect what they see to match what is stored.

Today the grid grdMinerOver uses a check column colCHK backed by a "chk" value of "Y" or "N". The header box chkAll3 ticks or unticks every row. Clicking a box flips the shown state and the stored value together. Selecting a value in cboMinerTemplate copies Miner and MinerCommand into the ticked rows. If the template has no MinerCommand, it refuses with the message "half 에 MinerCommand가 설정되지 않았습니다." The current test checks this only in memory. It also drives the Space key by setting CurrentCell explicitly and sending both OnKeyDown and OnKeyUp. What it never checks is the save path, and that is where the user's work is meant to land.

The need is end to end. A ticked row with a template applied should write its MinerTemplate to the PC table on btnSave. An unticked row should keep an empty MinerTemplate. The grid should not lose the user's selection after the save. The save probably reloads or rebinds the grid, so I expect two risks. The rebind may reset the shown check state away from the underlying "chk" value. Or the shown state and the "chk" value may drift apart, so the save acts on the wrong rows. I still need to look at the btnSave handler and at how DataGridViewDev keeps its check cells in step with the data.

Space should also act on the cell the mouse click made current, and it should act on key down alone. A key-up-driven toggle, or one that needs CurrentCell set by hand, does not match what a user does. I prefer handling the flip in OnKeyDown on the current check cell. That avoids depending on the grid's built-in edit-mode toggling, which is the path the old test had to coax along with both key events. If the built-in behaviour also fires, a row could flip twice, so I need to make sure only one toggle happens.

Edge cases shape the test sequence. I tick all, then click row 0 off, then untick all. Every row must read Unchecked, including one already off. Space on row 0 then turns it back to Checked with "Y", while rows 1 and 2 stay off. Applying "half" must still be refused and must leave Miner empty. Applying "eth" must then fill only row 0, so Miner is "Claymore" and MinerCommand is "-epool eth.pool" on row 0, while row 1 keeps an empty MinerTemplate. Unticked rows must not pick up the template as a side effect.

Other code probably has to change as well. The save routine must carry MinerTemplate for the ticked rows into the database. Whatever refreshes the grid after saving must restore the check marks from the row values rather than clearing them. The grid's key handling needs the Space toggle. I will check whether other tabs share this grid class, since changing the key handling there affects them too.

The test, renamed to say it also saves, should pin down the full flow. After the template is applied, it clicks btnSave. It then asserts that the shown marks are Checked, Unchecked, Unchecked. After the form is hidden, it queries the PC table directly. It expects "eth" for worker c1 and an empty string for c2 under the test user. That ties the visible state to the stored state, which the in-memory assertions alone could not prove.